The parameter names of FormatNumberedName in ProjectManager are misleading. "sBool" suggests a boolean but holds a text label, and "issueNumber" implies issue tracking although any number is formatted. Callers reading the signature get the wrong idea. The names should say what the values are, and the output must not change.

FormatNumberedName takes a string and an int along with the containing directory's size. It builds the number's format from a quote character plus a width of at least 7, growing with the log10 of the directory size. If the string is null or empty, it returns just the formatted number. Otherwise it appends the fixed " audioClip ID: null. soundStatus: " text and then the string. The string is never treated as a boolean, and the int is never tied to issues, so the names "sBool" and "issueNumber" mislead whoever reads or calls the method. I am renaming them to "label" and "number", which describe how the body actually uses them.

This is only a rename of parameters. The padding logic, the empty check and the suffix text all stay the same. Callers pass these arguments by position, probably, so they should need no change. Still, I need to search for any call that uses named arguments such as sBool: or issueNumber:, because those would stop compiling. The format string built from a quote character plus nMaxIndex is unclear to me. I am leaving it as it is and will look at it separately, since this change must not alter behavior. A test should check that the output is identical before and after the rename, both with an empty label and with a non-empty one, and for a small directory size as well as a very large one.